In the text-removal branch of the XML document editing code, the local variable holding the absolute position where the deleted text ends is named `deletedtextpos2`. The name is vague and unevenly cased. It should say what the value means, so the node-joining logic is easier to read and maintain.

When text is removed, the code computes `textAbsolutePos + info.Text.Length`, which is the absolute offset just past the deleted span. It passes this to `document.FindNodeByPosition` to get `foundNodes2` and picks `node2` from it. Later, when node1 and node2 are joined, it uses the same offset minus `absPos2` to take `lastPart` from `str2`. The current name `deletedtextpos2` only says it is a second position. It does not say that it marks the end of the deletion, and its lowercase run breaks the camelCase used nearby, such as `textAbsolutePos` and `firstPart`.

I'm renaming it to `deletedTextEnd`, which pairs naturally with `textAbsolutePos` as the start. I'm leaving `foundNodes2` alone, because it parallels `foundNodes` and `node1`/`node2`. The variable is local, so only its uses in this branch need updating: the `FindNodeByPosition` call and the `Substring` call. Behavior stays identical, so existing text-removal tests should pass unchanged. No new test is needed beyond confirming that the code compiles.